Several test suites each write their own "run frames until a background download finishes" loop, with different clocks, sleeps and frame steps. In the world tests I want this wait to work the same way as everywhere else, with the same timeout and frame step they use today.

Right now `Downloaded` loops on `DateTime.UtcNow` for 5 seconds. Each pass calls `Host.Frame()` with no argument and sleeps 2 ms, and at the end it checks `cond()` one more time. The shared `Wait.Until` already does this with a `Stopwatch`, which is steadier than wall-clock time. But it always steps frames by 0.005, and the character tests need 0 while this helper needs something close to a normal frame. So I am giving `Until` a frame-step parameter that defaults to 0.005. Existing callers keep their behaviour, and `Downloaded` can pass 5000 ms and 1/60.

One edge case: `Wait.Until` runs a frame before it checks the condition. The old loop checked first and skipped frames when the condition already held. I keep that by writing `cond() || Wait.Until(...)`. The sleep between frames also goes from 2 ms to 5 ms, which should not matter. A test should confirm that a download that finishes within the timeout is still detected, and that a condition that is already true advances no frames.